When a camp action is used up during the camp turn, such as the shipwreck's last scavenging stage, its characters are sent to default entities. Some of those entities have not acted yet, so the freed characters work a second time in the same turn. Each character should act at most once per turn.

Today the loop over the camp entities in execution order sets _CurrentlyActingCampEntity, yields on GoToAndExecuteAction, and then at once calls RemoveCampAction if NeedToRemoveCampAction is set. Removing the action closes its slots and moves the characters in them to default entities. If one of those entities comes later in CampEntitiesExecutionOrder, it then runs its own action with the newcomers. So a character who scavenged the wreck may also fetch water or harvest fruit in that same turn.

I'll put off the removal until the loop is done and _CurrentlyActingCampEntity has been cleared. Then I'll make a second pass over CampEntitiesExecutionOrder, skip null entries as the array may hold some, and remove each action that is flagged. Moving the reassigned characters to the end of the turn instead would be harder. It also seems plain that a used-up action should only finish once every entity has acted.

The J23 test should check that Moira and Kari end up in the water and fruit slots, and that their activity counts list only ShipWreck.